The entry-point doc comment in the SyslogWin program class is written in German, so it doesn't match the project's English comments. The JSON deserialization helper also names its serializer with a single letter. Both should be cleaned up for readability, with no change in behavior.

The XML summary on Main still says "Der Haupteinstiegspunkt for die Anwendung", which is half German. The file's other comments, such as the note about UTF-8 in DeserializeJSon, are in English. I'll replace it with the usual English wording for an application entry point. In DeserializeJSon<T>, the DataContractJsonSerializer sits in a local called r. The name says nothing, and it reads poorly next to the descriptive stream variable. Renaming it to serializer makes the ReadObject call self-explanatory.

Both edits are purely cosmetic. The local is used only inside that method, so the rename touches just its declaration and the single ReadObject call. Nothing outside the method can see it. The encoding, the stream construction and the cast to T all stay the same. SerializeJSon may have a similarly terse local, and I should check whether it wants the same treatment. No new test is needed. Any existing round-trip test of SerializeJSon and DeserializeJSon should still pass unchanged, and the project should still compile.